Two test classes open with the same nine-line sequence that boots a new player, checks that the comic shows instead of the main room, taps through it three times and waits for the main room. Each test should instead call one shared helper on the test base, so the new-player boot is kept in a single place.

Today the two new-player tests, StartTests.NewPlayerSeesTheComicThenTheMainRoom and CameraTutorialTests.NewPlayerTutorialComicRewindPopupAndOnYourOwnMessage, each do the same steps inline. They call Boot(false), run 120 frames, find the UIComic and assert it is there while UIMain is absent. Then they call OnClickNext three times and RunUntil the intro screen is gone and UIMain exists. If the comic ever gains a page or the timing shifts, both copies have to be edited and could drift apart. The GameTest base already holds Boot and the other shared helpers, so a protected static method there fits best.

I'll move the exact steps into BootNewPlayer on GameTest, keeping the assertions inside it so failures still point at the comic step. The final RunUntil keeps Errors() as its message. Boot(true)'s own main-room wait is not reused, because the comic has to be tapped through first. Both callers then shrink to one call and keep their own follow-up checks, such as StartTests asserting the comic is gone and the COMIC_STRIP tutorial is finished. Behaviour should not change, so both existing tests should still pass.